The category and area menu code in the MainMenu forms is full of redundant casts. Font constructors wrap the charset as ((byte)(134)), and there are other needless casts around nulls, conditional branches and numeric arguments. This clutter makes the UI setup code harder to read and draws warnings. The casts should be removed across these forms, and fonts, layout and click behaviour must stay exactly the same.

In this file, both loops that build the first-level category strip create a UCHorizontalItem and give it a Font. The font is "微软雅黑" at UICateFontSize with GraphicsUnit.Point and gdiCharSet ((byte)(134)). The cast is noise. 134 is a constant int that fits in a byte, so C# converts it implicitly to the byte parameter of the Font constructor. Passing plain 134 selects the same overload and produces the same charset. The selected color, DataSource, the FirstCateClick handler and the Name assignment stay untouched. I am cleaning up the casts rather than centralising the font in a helper. That keeps this a pure readability pass with no chance of changing which font object each item gets.

The same cleanup runs through the sibling MainMenu forms. There I also drop (float) on UICateFontSize and the (string)null and (SQLiteParameter[])null arguments to GetItemGroupList, which is probably safe only if no other overload accepts two nulls, so the build has to confirm it. I also drop the (Control) and (decimal?) casts in conditionals, which target-typed conditionals allow, and the (int) around an integer-only percent expression. Nothing here needs a new test. The build must succeed without ambiguity errors, and the category menus should render with unchanged fonts and still respond to clicks.